The cyclic log property on the ITSO shell reads its data from a hard-coded file position. Nothing ties that position to the place where the FVC 7 (CMD7) layout defines where the cyclic log file sits. It should use that shared definition so that the two cannot drift apart.

The getter returns null unless there is an ITSO directory with a cyclic log, FVC is 7, Files is non-null with at least two entries, and the file at index 1 has data. Otherwise it builds a CyclicLog from Files[1].FileData and caches it in _cyclicLog. The literal 1 means "the cyclic log file in the CMD7 layout", but nothing says so. If the layout definition ever moves, this getter would quietly read the wrong file. I will index with CMD7.CyclicLogFile in both the null check and the constructor call. That keeps the same source for the guard and the read.

I am leaving the Files.Count < 2 bound alone. It still matches only if CyclicLogFile is 1, so I need to confirm that value. If it differs, the bound should probably be derived from the constant, not the literal. A test should build an FVC 7 shell whose cyclic log file sits at CMD7.CyclicLogFile with data, and check that CyclicLog is not null. A second case should leave that file's data null and expect null.